Two GNSS network links in the navigation app fail silently. First, when the TCP server source is chosen with a host that does not resolve to an address, the service never reports that the server is down, so the app never gets back into a state where it can start once a usable host is set. Second, when a device drops a client connection, the app should connect again instead of staying disconnected. Both are needed for field use, where tablets and receivers come and go.

In the navigation service, the TCP server start path returns early when `ipAddress` is null. It does this without clearing `TcpServerRunning`, so the flag stays set even though nothing is listening. I'll set `TcpServerRunning` to false before that return, so that a later `StartTcpServer` with a real host goes through. In the client loop, `networkStream.ReadAsync` throws `IOException` when the peer resets the connection. I'll catch that and report it through `Crashes.TrackError`, then leave `length` at 0. The existing `length == 0` break then handles it exactly like a clean close, which presumably leads into reconnecting. That path still needs a check. I prefer this to a wider catch because it keeps the end-of-stream handling in one place.

The tests pin both behaviours down. In the first, I stop the server, set the source to TcpServer with the host "tablet" and start it. Then I wait for `TcpServerRunning` to go false and show that a real device can still be attached afterwards. In the second, I open the guidance screen so its service holds the link, and point a Connect source at a loopback listener. I wait for the first accept, reset it with `Client.Close(0)`, and assert that a second accept arrives within the 30-second wait. The reset is what makes the read throw rather than return zero.